KeyValueCollection now lives in the Torravan.Platform.Commons.Collections namespace rather than Torravan.Enterprise.Commons.Collections. The SMS "exit join issue" command still declares and casts its Reason and Extensions parameters against the old type. That breaks the build or silently drops the caller's data. The command should accept and forward the new collection type, in line with the other open-media commands.

InteractionSmsExitJoinIssue does two things with the Enterprise KeyValueCollection type. Its ElementOfCommand attribute names Torravan.Enterprise.Commons.Collections.KeyValueCollection as the type of Reason and Extensions. Its execute path then casts parameters.TryGetValue("Reason") and TryGetValue("Extensions") with `as` to that same type before passing them, along with timeout and correlatorData, to openMediaService.LeaveInteraction. Callers probably build Platform collections now, and LeaveInteraction probably expects them. If so, the `as` casts would either fail to compile or quietly yield null and drop the reason data.

I am pointing both the attribute string and the two casts at Torravan.Platform.Commons.Collections.KeyValueCollection, using fully qualified names as the file already does. A using directive would not help here, because the attribute text is a string the command framework reads, so it has to be exact. The chat leave, exit and consult-release commands, the SMS page-mode send commands and the agent state commands already carry the same edit. Files that import both namespaces may hit ambiguity in other type names and need an alias, as one agent command does for IAgent. Absent parameters should still pass null. A test should check that a Platform collection passed as Reason reaches LeaveInteraction non-null, and that the attribute metadata names the Platform type.